When the Animal property on the view model is set to null, the previously cached latest mating, latest calving and last treatment stay around. So a view can keep showing a former animal's records after the selection is cleared. Setting null should clear those cached values too.

Right now the Animal setter stores the value. When it is non-null, it fills LatestMating, LatestCalving and LastTreatment from the first entry of the animal's Matings, Calvings and Treatments lists. When it is null, nothing else happens, and the comment even documents that the old cached values are kept. Anything bound to those three properties then still reflects the previously selected animal, which is wrong once the selection is cleared. The fix is to add an else branch that sets all three to null. I also want the comment to say that null clears the cache. I prefer doing this inside the setter rather than having callers reset the properties, because the setter is the one place that already owns keeping them in sync.

Edge case: the non-null path still assumes the lists are not null, and the comment keeps that requirement. A test should set a populated animal, then set null, and check that all three properties are null. It should also check that a subsequent non-null assignment repopulates them. Any callers or views that relied on the stale values probably need a look.